The pump routine, report studio and billing services are already written, but they stay out of dependency injection unless the FUEL_SERVICES or REPORT_SERVICES compilation symbols are defined. In a normal build, any screen or controller that asks for IPumpRoutineService, IReportStudioService or IBillingService fails to resolve. These services should be registered in every build so those features work without special build flags.

The infrastructure service collection extension registers most services unconditionally. Three registrations sit inside preprocessor blocks instead: IPumpRoutineService behind FUEL_SERVICES, with a comment tying it to issue 7, and IReportStudioService and IBillingService behind REPORT_SERVICES, with a comment tying them to issue 9. The two REPORT_SERVICES blocks are also separate copies of the same guard. Without those symbols the registrations compile away, so any consumer that depends on these interfaces fails at resolution time. The cleanest fix is to drop the guards and register all three as scoped services, like their neighbours. I don't want to define the symbols in the project file, because that would keep a dead switch around and let the symbols drift.

Making the registrations unconditional means the implementation types must now compile in every build. I still need to check whether PumpRoutineService, ReportStudioService and BillingService, or their own dependencies, are themselves wrapped in the same symbols elsewhere. If they are, those guards have to go too. I should also search for other uses of FUEL_SERVICES and REPORT_SERVICES. A test should build the service provider with scope validation and confirm that each of the three interfaces resolves.